Alert dialogs can hang their caller: if the dialog is not actually shown because another of the same type is open, the awaiting code waits forever. Also, pressing Enter ignores the "don't show again" checkbox and always reports true. Both should report the user's real intent.

Right now the alert's show helper awaits ShowAsync and then awaits TaskCompletionSource.Task. ShowAsync dismisses the instance instead of pushing it when a dialog of the same type is already up, and then nothing ever completes that source, so the caller blocks for good. I am making ShowAsync in the base dialog return a bool. That way every builder can bail out immediately. Alert returns false, matching what an Escape or background tap gives. I prefer this to having the base complete the source, because the base has no idea of the result type or what the right default is. The choice, warning, confirm, flash-prepare and input builders need the same guard, returning -1, false or an empty string.

The Enter handler calls CloseAsync(true) no matter what. I want it to return _dontShowAgainCheckBox?.IsChecked and fall back to true when there is no checkbox, so that it agrees with the confirm path. I should test that a second alert shown while one is open resolves to false, and that Enter reports the checkbox state both when it is checked and when it is not.